The tutorial manager tells the server which tutorial to advance or abort with a bare number 3 in several places: opening the first chest, after the first chest opens, handing out the first reward, and quitting the edit tutorial. Readers must guess that 3 means the adventure tutorial, and a typo would go unnoticed. Every analytics call also builds its parameters in a local named `count`, which holds no count. Please make these calls say which tutorial they mean and give the analytics parameters an honest name. Server requests and analytics payloads must stay exactly the same.

Right now the tutorial flow calls ApiConnection.UserTutorialNextStep and ApiConnection.UserTutorialAbort with the literal 3. NextStep is called in openFirstChest and again in the chest callback that then calls GetAllLevel. Abort is called in firstReward and in the quit path that chains to CallBackAbortTutoEdit. Each step method, from the activate-edit-button step through startEditMode, showLateralBar, the Anim* thumbnail and button steps, TestYourLevel, publishGame, endTutoEdit and firstReward, builds a Dictionary<string,object> called count. That dictionary holds a single "currentStep " entry naming the step and is passed to AnalyticsCustom.sendEvent. The quit path builds the same kind of dictionary with "currentMissionIndex" and "currentStep", both set to editTutoStep.

Neither problem changes behaviour. Both hurt readability. The number 3 carries no meaning on its own, and someone who adds a new call could easily type a different tutorial's number. ApiConnection already has a TutorialOptions type with a TutorialAdventure member. Using it at every call site names the tutorial and lets the compiler reject a misspelling. I prefer that to a local const int in this class, because a local constant would give the same tutorial a second name next to the one ApiConnection already defines. The name count is plainly wrong: it is an event-parameter bag. I'm renaming it to eventParams in every method so they all read the same way.

The main risk is the type. C# won't implicitly turn an enum into an int. This only compiles if UserTutorialNextStep and UserTutorialAbort already accept TutorialOptions, or have an overload that does. I still need to check those signatures in ApiConnection. I also need to confirm that TutorialAdventure equals 3, or at least that it serializes to the same tutorial id on the wire. If its underlying value is something else, the server would get a different tutorial and the user's adventure tutorial state would drift. That failure would be silent, which makes this check the important one. I also want to confirm that nothing else in the codebase relies on this class passing a raw int.

The rename is mechanical but needs to be complete. Each dictionary is used once, right after it is built. Missing one declaration, or renaming the declaration but not its use, just fails to compile. The catch is the quit method: its dictionary is declared with an explicit Dictionary<string, object> type and spread over several lines, so it's easy to overlook. I'm keeping every key and value as they are, including the exact "currentStep " spelling. The step labels, the category and action strings, and the numeric step arguments (editTutoStep, or the fixed 11, 12, 13 and -1) stay identical too. That way the analytics backend receives the same events.

The surrounding comments still say "tutorial 3" and "UserTutorialNextStep(3)". They stay accurate if TutorialAdventure maps to 3. I'm leaving them alone rather than widening the change, though they could later be reworded to name the option. The order of calls, StopCoroutine("waitForHelp"), the editTutoStep increments, and the OpenChest arguments are all untouched.

A test should check that, for each of the four server calls, the request carries the same tutorial id as before, and that the abort chain still fires CallBackAbortTutoEdit. For analytics, a fake AnalyticsCustom sink should record that each step sends the same category, action, step index and parameter dictionary, with the same keys and values, as it did before the rename.